If I pause a running transfer and resume it before the paused transfer has finished winding down, the job stays stuck as paused and never runs again. A quick pause-then-resume should let the job continue and finish with the correct file contents.

When a transfer unwinds after a pause, the handler clears the speed and the ETA. It then sets Status to Paused and the paused StatusText unless the job is already Completed or Failed. But ResumeAll may already have put the job back to Queued for the worker loop. The late unwind then overwrites Queued with Paused, and the resume is lost. The check also runs outside _lock, so it can interleave with the resume. I'll do the status check and assignment under _lock, and I'll treat Queued as a state the handler must keep. The other option is to make ResumeAll wait for the transfer to unwind, but that is heavier and risks blocking. JobUpdated still fires afterward, outside the lock.

The test needs to pin this down. In the existing pause/resume test, I throttle Gateway.BytesPerSecond so the transfer runs for a while. From a JobUpdated handler, I call PauseAll and then ResumeAll exactly once, while the job is Running with bytes already transferred. I then assert that the pause actually happened, that the job finishes, and that the downloaded file matches the source.